The game scripts carry verbose, awkward expressions: needless `this.` qualifiers, redundant `.gameObject` hops, extra casts and wrapping parentheses. This makes the player controller and enemy scripts harder to read and maintain. I want them simplified everywhere without changing any gameplay behaviour.

In the player controller, two spots reach the dog-human enemy in a roundabout way. When the tire item is picked up, it calls `this.enemy_dog_human.gameObject.SendMessage("On")`. In the `monster_Dog_human_AddBOX` case, when `tire && dogHumanFlag` holds and the distance is greater than 20, it qualifies the reference with `this.` before sending "ReBoot". Neither the `this.` nor the `.gameObject` step does anything. `SendMessage` on a Component forwards to its GameObject, and on a GameObject `.gameObject` is itself. So I can call `enemy_dog_human.SendMessage` directly. I still need to confirm the field's declared type to be sure.

I'm making the same kind of simplification in the other scripts: enemy_dog_human, enemy_tonnel, event_tonnel, title_main, culling_checker and getPos. That covers redundant casts around `Mathf.Cos`/`Sin`, compound assignments, and `!(x >= y)` rewritten as `x < y`. Since it is pure cleanup, a check should confirm that picking up the tire still activates the dog enemy, and that the reboot still fires only past distance 20.